The card-on-file entity built after an Obdator tokenization comes out wrong and the file does not build against the current DTOs and enums. Customer, cardholder and expiration are read through a nested transaction request, and the stored token and payment version do not match what the current Obdator result and payment-version enum provide. Saved cards need to reflect what Obdator actually returned.

Today the factory method takes the customer id, cardholder name and card expiration from EftRequest.TransactionRequest. It stores ObdatorResult.AccountToken as the token and tags the entity with VellaNiaPaymentVersion.Version5. It masks the account number with MaskAccount(). I am changing it to take CustomerId straight from EftRequest, and to take VaultToken, CardholderName and AccountExpiration from ObdatorResult. The version becomes VellaNiaPaymentVersion.One. I am fairly sure the DTOs and enum now expose those members, but I still need to check them. MaskAccount now lives as an extension in VellaNia.Data.Extensions, so that namespace has to be imported. Its body currently throws NotImplementedException, so building this entity will fail at runtime until masking is written.

Taking cardholder and expiration from the Obdator result ties the saved card to the card that was actually tokenized, not to what the request claimed. Other code that reads AccountToken, or that compares against the old version value, probably needs a look. A test should build an entity from a sample request and result and pin down each of these things: CustomerId comes from the request, the token and the cardholder and expiration fields come from the result, the version is One, and the account number is masked once masking exists.